The scan-profile and schedule-saving routines in the enterprise and compare-shares forms still type their host-input and computer-list parameters with the local AppConstants enums. Each form and the reports helper should take the shared NTFSSecurityManagementSuiteCommon types, so that values pass between projects unconverted and everyone uses one definition.

ApplyScanProfileToSchedules in EnterpriseSelectionForm takes enmHostInput as AppConstants.HostInputSource and enmListType as AppConstants.ComputerListType, both ByRef. The matching routines elsewhere are moving to NTFSSecurityManagementSuiteCommon.mVariables.ReportHostInputOptionEnum and ScanProfileTypeEnum. These are ApplyScanProfileToSelectedReports and its Sql and 2 variants, the reports helper, and SaveScheduleRecords. Values such as HostInputOptionFromNetwork and spTypeUnknown now come from the common module too. If this form kept the local types, it would be the one place that still needs conversions. Because the parameters are ByRef, a mismatch could also break callers that pass variables of the shared type. So I change only the signature and leave the body as it is. The Short node counter and the log-and-skip error handling stay as they are.

Every caller of ApplyScanProfileToSchedules still needs a look, to confirm it passes variables of the common enum types. I probably also need to check that the member names and underlying values match the AppConstants versions, so that stored host-input options keep their meaning. A test should pin down that a call with HostInputOptionFromNetwork and a given list type writes the same schedule rows as before.